When temporary block-edit objects are hidden or locked and the user answers No, expecting them to go into the block definition, they are only unlocked. Hidden objects stay hidden and may be left out or inconsistent. Remap chain lookup also misbehaves past the first link.

Today the No branch walks hiddenOrLockedObjects and, for anything that IsHidden or IsLocked, only calls Objects.Unlock. A hidden object therefore stays hidden when the definition is collected. The comment even says No only unlocks. I'll call Objects.Show alongside Unlock inside the same guard, and update the comment to say No shows and unlocks. I'll call CommitChanges on the object first, probably so any pending attribute edits are flushed before the table operations. Whether Show and Unlock behave correctly on an object that is only hidden, or only locked, still needs a look.

In the remap chain walk, the first lookup uses the caller's isRemapId. Every later step, though, passes remap.Remap, which is a remap target rather than a source id, yet still reuses isRemapId. I'll pass false for those later steps so each step follows Remap forward. A test should hide and lock temp objects, answer No, and check they end up visible, unlocked and in the definition. A second test should resolve a chain of three or more remaps with isRemapId true and check it returns the last link.